The end-to-end host tests stop at the cart management screen. They check that Eve's open cart appears in the list, but they never go further. Nothing confirms that a listed cart can be opened and edited through the app, or that free-form items typed by a user reach the server as order lines with the right part numbers and quantities. Extend the host scenario to cover that path, so that a break in opening carts, the item entry dialog or the save to the server fails a test. Also check that an item with no material number cannot be confirmed.

Today the test signs Eve in and grants her a subscription. It then drives the host through the partners grid, the taskbar cart menu and its first submenu entry. After that it asserts on the rendered text: the "Go to current cart" header, the "Open carts" title, the "Edit cart" button and a "Cart 1" row. It stops there, so the cart editor, its item dialog and the sync back to the server are untested. I want to keep the existing assertions and continue the same script. The test gets a new name that describes the longer flow.

From the management list I choose the row at `SpreadSheetLayout 0.1.0`, then tap `MenuElement` to edit. Opening the cart should show the contact field; I expect `customerContactEdit` to read "Eve Ng", probably from her sign-up details, and that needs checking. Next I tap `MenuElement` again to add an item, type a quantity of 2 and tap the confirm button before any material number is entered. The host should report "'android:button_1' is disabled", which pins the rule that a material number is required. Then I type `IX-EM-0600-4` and confirm. A second item, `IX-SD-0850-5D`, keeps the default quantity, which I expect to be 1. A final `screen` command captures the end state. The waits are rough guesses at how long navigation and the server round trips take.

For the outcome I assert against `host.Server.State.Orders` rather than screen text, because the goal is that the items actually arrive. There should be exactly one order (`Single`), and its `OrderItems` should match the pairs (PartNo, Quantity) in order. That pins both the item order and the default quantity. The host's "disabled" message format and the exact control IDs probably need a check against the host and layout code before I rely on them.